When loading a dataset from the disk cache hits a merge error, the cache for that dataset is cleared, but the response still carries the partially merged data. Callers should instead get the same result as when nothing is cached, so they don't act on inconsistent data.

Today LoadDataSetFromCache fills response.Data from the disk cache by dataset name. When merging throws, the catch block logs the error with Logger.Log and calls DataSetCache.GetInstance().ClearCache(response.Data), and then it returns with response.Data still holding whatever was merged before the failure. The summary comment even describes this. So the caller sees a non-null, half-built dataset whose backing cache has just been wiped, and it cannot tell this apart from a good cache hit.

The fix is to set response.Data to null after ClearCache. It has to come after, because ClearCache takes response.Data to know what to clear. That makes the error path look like the cache-miss case, which callers probably already handle by fetching fresh data. I also need to update the summary comment to describe the new behavior. A test should force a merge exception and check two things: the cache for that dataset is cleared, and response.Data ends up null.